The CatMull spline helper keeps its intermediate powers of t in locals named num and num2. Those names don't say what the values are, so the long X and Y expressions are hard to check against the Catmull-Rom formula. The goal is descriptive local names, so anyone maintaining or verifying the spline code can read it at a glance. The returned points must stay exactly as they are.

CatMull computes t squared into num and then multiplies that by t to get num2, which is t cubed. Each coordinate then uses the standard Catmull-Rom weighting: half of 2·p1, plus (p2 − p0)·t, plus the quadratic coefficient times num, plus the cubic coefficient times num2. The math is correct. The difficulty is that a reader has to trace num and num2 back to their definitions before they can match the terms to the polynomial. I'll rename them tSquared and tCubed. I'm keeping the existing structure, with the powers computed once and the per-axis formula written inline. I'm not pulling the coefficients into separate variables or using vector operators, because that would rearrange float arithmetic and could change results slightly.

This is a pure rename. Both locals are used only inside this method, so nothing else has to change. The evaluation order and operations stay the same, so outputs should be bit-identical. A test should pin down the endpoints: t of 0 returns p1 and t of 1 returns p2. It should also record a few interior values, for example t of 0.5 with asymmetric control points, to confirm nothing shifted.